When a part of a placed product already has a saved changed material, and the user opens the sub-model material panel and moves that material (for example with the up button) without first clicking any library material, the saved entry's default size gets overwritten. The default size is the reference that the part's sizes are scaled against, so overwriting it distorts later scaling. Moving the material should still shift its offset, but the entry's default width and height must stay as they were.

In MiniModelChangeMaterial, the branch that applies a move or resize looks up the product's miniModelChangeMat list for the entry whose subModelMatName matches the renderer's material name. It reads the old default into defSize, so this call still scales against the previous default. Then it unconditionally writes width and height back into deffaultSizeWidth and deffaultSizeHeight. That is correct when matdata comes from a clicked library material, because then width and height reflect that material's diffuse size. When matdata is null, meaning no library material was picked since the panel opened, the data is built from the saved entry itself, and that entry carries no diffuse size. The values written back are then not the material's real default, and the reference is lost.

The narrowest fix is to record, before the loop over productChangeMats, whether matdata is null, and to skip overwriting the default size in that case. defSize is still read from the entry, so scaling keeps working against the stored default. I don't want to touch how width and height are computed, because the library-click path depends on them. The existing note about modes other than 0, 1 or 2 writing zero back is a separate issue that I leave alone.

A test should set up a product whose part has a saved entry with a default size of 1400 by 1400, open the panel via fnEditMiniModelMaterial, and invoke upBtn. It should then assert that texOffsetX became 0.5, which proves the move applied, and that the default size is still 1400 by 1400. Finally it presses completeBtn and cleans up the model.